The search strip at the top of the list window can be too short for its contents. When its fixed height is less than the search-scope combo box and search box need, those controls are clipped and hard to see or use. The strip should grow to fit whatever it holds.

The list form builds `searchPanel` as a `FlowLayoutPanel` docked to the top and flowing left to right, holding `scopeBox` and `searchBox`. Without `AutoSize` it keeps the panel's default height rather than one derived from its children. If the default is smaller than the controls, which is likely with larger fonts or DPI scaling, they are cut off. The player form's `buttonPanel` is built the same way and probably has the same problem, so I'll fix it there too.

Setting `AutoSize = true` lets the panel take its height from its contents while `Dock = DockStyle.Top` keeps the width. I prefer that to a hard-coded height, which would break again at other scales. If the window narrows and the row wraps, the panel should grow taller. A UI test through `ProgramFixture` could check that the search box and scope box lie fully inside the panel's client area.